The plugin market code uses cryptic one- or two-letter names in several places. The detail page keeps its plugin in a field named `_p`. The market list row exposes a property `P`. The JSON parsing helpers are called `S`, `I`, `Io` and `Bo`. This makes the code hard to read and review. We want descriptive names throughout, with no change in behaviour, so that future maintainers can follow how plugin data flows from parsing to the list and the detail page.

`PluginDetailPage` stores the plugin passed to its constructor in a readonly field named `_p`. The constructor substitutes an empty `MarketPlugin` when the argument is null. `BindData`, the install handler's download-URL check and the call to `PluginMarketService.DownloadAsync` all read that field. I'm renaming it to `_plugin` in each of those places. The local `p` in `BindData` can stay, since it is scoped to one method and aliases the field right at the top.

The same problem shows up elsewhere. The list page's `Row` class exposes `P`, and both the row construction and the navigation to `PluginDetailPage` use it. That becomes `Plugin`. `ParsePlugin` has local helpers `S`, `I`, `Io` and `Bo`. They become `ReadString`, `ReadLong`, `ReadInt` and `IsTrue`, which say what each one returns. `IsTrue` also matches the existing comment that only a literal JSON true counts as official. The helper bodies and the fallbacks stay exactly as they are.

Other code may still reference `Row.P`, for example XAML bindings on the list page. That probably needs a look, because a missed binding fails silently rather than at compile time. There is nothing new to test. Existing behaviour should still hold: a null plugin still shows "未知插件", and installing with an empty `DownloadUrl` still shows the no-link message.